Playlist paths read from WPL files come out wrong when they are relative or contain XML escapes. A path like "..\Rock &amp; Roll.mp3" loses its leading dots, and only "&apos;" gets unescaped. Relative entries and names with ampersands then point at the wrong file or a missing one. Paths should keep their leading dots and have every XML entity decoded.

Today stringEditor trims leading '.' characters from every path it cleans. That turns "..\Rock &amp; Roll.mp3" into "\Rock &amp; Roll.mp3", so the relative prefix is gone. The only entity it decodes is "&apos;", so "&amp;", "&quot;" and the rest stay raw. I'll drop the leading-dot trim and, whenever the path contains '&', run it through System.Net.WebUtility.HtmlDecode. That covers every entity without a growing list of Replace calls. The trailing-dot and null trims stay as they are.

The media library also calls stringEditor, on a reversed string. It probably relied on that TrimStart, so at that call site I'll add .TrimStart('.') after stringEditor to keep its behaviour. I still need to check whether any other callers depend on the old trim. The test writes a temporary WPL with two relative entries, one with "&amp;" and one with "&apos;". It resets converter.filelist and checks that openFile returns both paths with their "..\" prefix kept and the entities decoded.